In the re-checkout screen, refunds for bills paid through the QianFang payment platform are not handled the way bills paid through the DsfJs (代收付技术) platform are. Re-checkout should refund QianFang-paid bills too, and should report the correct platform for them, so staff can redo checkouts for those bills.

Today the refund switch in re-checkout is keyed on ddModel.i_platform_type. Only ZENRARENPaymentPlatformDsfJs reaches the branch that labels the payment "代商付技术", calls OnlinePaymentManager.SetQianFangParameter with the terminal id, access token and merchant number from the order, and starts the refund. That refund call hard-codes ZENRARENPaymentPlatformDsfJs as its platform argument. A QianFang-paid bill does not match that case, so it never reaches this refund path. It uses the same QianFang parameter setup, so I will let ZENRARENPay_QianFang fall through into the DsfJs case rather than copy the block.

Because the refund call passes a hard-coded DsfJs, sharing the branch would report QianFang refunds as DsfJs. I will pass (ZENRARENPaymentPlatformEnum)ddModel.i_platform_type.Value instead. That is safe inside the switch because the switch has already matched one of the two values. The checkout and member-charge screens also gain the QianFang case, and TzxPayManager now sets QianFang parameters in the QianFang branch. A test should check that a QianFang bill refunds with the QianFang platform value, and that a DsfJs bill still refunds with DsfJs.